Several Czech documentation and inline comments in the module file controller class (`ModuleFileController`) show garbled characters. Words like "Tøída", "souborù", "Oznaèí", "adresáø" and "pøíponou" should read "Třída", "souborů", "Označí", "adresář" and "příponou". These comments appear in IntelliSense and generated docs, and they are hard to read and search for. All affected comments should show correct Czech text. Code behaviour must stay exactly the same.

The XML doc comments and one inline comment in `ModuleFileController` have a recognisable pattern of wrong letters. ř shows as ø, ů as ù, č as è, and ě as ì. Other Czech letters in the same comments are fine, such as á, í and ž in "složky", "aktuálnímu" and "Odstraní". This looks like Windows-1250 text that was read under a Western single-byte code page. Those letters sit at the same byte values in both code pages, while ř, ů, č and ě do not. So this is an encoding problem, not a wording problem. Nothing in the comments needs to be reworded, only corrected letter by letter.

The affected spots are the class summary, the summary of the lazily created instance, the `MarkModuleToDelete` summary and its inline comment about the modules directory, the `DeleteMarkedModules` summary and its `modulesDirPath` param, and the summary of the method that moves updates into the modules folder. I could try to change the file's encoding declaration or editor settings instead of retyping characters. But the garbled characters are now literally in the text, so re-decoding would not bring back the intended letters. The reliable fix is to write the correct characters and save the file in a Unicode encoding, probably UTF-8, so they stay correct. I should check whether other files in the project show the same pattern. That is a separate pass.

None of this touches executable code: method signatures, the directory check, and the `.delete` suffix handling all stay as they are. There is nothing meaningful to unit test. The check is that the project still builds, that the XML documentation output shows the corrected text, and that a search for ø, ù or è in this file finds no hits.